The test classes carry "// job N" comments above each [Fact], for example "job 5" or "job 12 (and job 8: …)". These numbers refer to a work list that readers of the tests don't have, so they only add noise. Remove them, leaving the tests and their descriptive names unchanged.

In BattleTests, tests such as MasterPicksAColourPairAndEveryDisplayTakesIt and WhenTheMasterLeavesTheGuestBecomesMasterAndRewritesTheRoom each have a comment like "// job 5" above them. The same kind of comment appears in the mode, small-script, solo, option, cheering, ink/image, voice and re-paint item test classes. The numbers point to an external job list, not to anything in the code. The method names already say what each test checks, so the comments add nothing and could drift out of date. The combined one, "job 12 (and job 8: the master handed to the remaining player)", is the most confusing of them.

Rewording the comments would keep a reference that readers can't follow, so I'll delete them outright in every test file in one pass. That avoids leaving some files with job numbers and others without. Only comment lines go, and the [Fact] attributes and test bodies stay as they are. Behaviour doesn't change, so no test needs adding or changing. The only check is that the suite still compiles and runs the same set of facts.